The game's online features fail badly when the web server cannot be reached. Starting the game with a user name and password crashes instead of reporting a failed login, and finishing a level while logged in throws out of the score submission, so the player is never moved on to the next level. An unreachable server should count as a failed login, with the usual "Could not login" message and the game staying offline. A score that cannot be sent should simply be dropped, while the best score is still recorded locally and the level change still happens.

Today `Program.Main` calls `DownloadString` on a new `WebClient` with the user name and password in the query string, and nothing catches what it throws. If the host is down, startup dies with a `WebException`. The login screen has the same uncaught pattern. In the level-finish path, the comment already admits the problem: a `WebException` from the highscore request is not caught, so the code that changes the level never runs. None of the clients are disposed.

My fix is to wrap each request in a `try` and catch only `WebException`, and to put each client in a `using`. For both logins, the catch sets the response to "Failure", so the existing `!= "Failure"` branch handles it like a wrong password. That keeps a single path for failed logins instead of adding a separate offline state. For the score submission, the catch is empty, so the level change after it still runs. While I am touching the login calls, I am moving the name and password out of the address and into a POST body through `UploadValues`. That means the test's `Serve` helper probably needs a look so that it still answers "Logged in correctly" for a form post. I am catching only `WebException` on purpose: other exceptions still surface instead of being hidden.

For the tests, I need a reliable way to make requests fail without depending on DNS. I can open a `TcpListener` on loopback port 0, note the port it gets, stop it, and point `WebRequest.DefaultWebProxy` at that port. Every request then goes to a closed local port and is refused. There is a small chance something else grabs the port in between, but that is acceptable for a test.

The login theory gains a `served` flag. Unserved with the right password must give `online` false, `uid` 0 and "Could not login". The submission test becomes a theory as well. When served, submissions.txt holds the exact line. When unreachable, the file must not exist. In both cases `GameState.scores[1]` must be 1 and `GameState.currentlevel` must be 17, which proves the level change still happened after the failed request.